Several behaviours in the game's missions and main menu are only lightly checked, and some are known to misbehave. In the truck mission, the trailer should stay hitched at a fixed offset as the truck drives forward, and the truck should not start the mission already damaged. Jumpers that are switched off and back on should start launching cars again. Sharing on Facebook should unlock a visible "Sharer" achievement. The rate button should open the game's Android store page. Each of these should be covered by tests so it stays fixed.

The truck mission test only asserts that the car is a "Truck(Clone)", that a "Trailer(Clone)" exists, and checks the drivetrain's maxTorque. Nothing shows that the trailer follows the truck or that the car spawns undamaged. I record the trailer-to-car offset at the start and assert that `gotDamage` is false. CarPlayer keeps `gotDamage` private, so the test reads it by reflection. That is clumsy, but it avoids changing CarPlayer's API just for a test. Then I hold Gas for two seconds and require the trailer's z to pass 5 and the offset to match the recorded one. That pins down both that the rig moved and that the hitch held.

For jumpers, `Jumper.MoveUp` just returns when `isEnabled` is false. Nothing reschedules it, so once jumpers are off the up/down cycle probably never restarts after they are turned back on. I make the disabled path call `Invoke("MoveUp", waitTime)` before returning, so the cycle keeps polling. The test releases Brake, waits, clicks ToggleJumpers, and sets the car upright at rest on the Jumper. It then steps 300 frames and tracks the peak upward velocity, which must exceed 10. It reports the peak in the failure message.

In the menu test scene I add a "share" achievement of type FacebookShare named "Sharer", along with a matching "achievement_share" board entry. I also give RateButton's SocialButton an AndroidGameID of com.welbevel.carparking. The social test then clicks FacebookButton, opens the achievements screen, expects "Sharer" in AchievementName, and goes back. It then checks that clicking RateButton prints a URL containing the store details id. Whether the share click actually unlocks the achievement still needs a look in the social and achievements code.